When the SDK login response is an error or empty, the login-fail handling runs, but the code then goes on and tries to parse the response as JSON anyway. Separately, request parameter values are put into the query string raw, so values with reserved characters corrupt the request. Both should be fixed.

In the login response handler, the failure branch shows the tips text, raises EEventType.PlayerLoginFail and hides wait_ui_window. Then control falls through to JsonMapper.ToObject(txt) on the same text. That input is probably not valid JSON, so the parse likely throws or runs the success checks on bad data after the failure has already been reported. Returning right after the failure handling is the smallest fix. It keeps the existing fail path intact and stops the double handling.

The parameter class's GetParams formats "&name=value" straight from m_value. Any value containing &, =, +, spaces or non-ASCII breaks the query string. I'll pass the value through Uri.EscapeDataString, and coalesce null to an empty string, because EscapeDataString throws on null. I'll leave names unescaped since they are probably fixed literals. I still need to check whether any caller already encodes values, because that would now double-encode them. Tests should cover the fail path making no parse attempt, and values with reserved characters or null producing a correct query string.